When a demographics CSV file has no header row and starts straight with numeric data, the demographic labels come out wrong instead of falling back to the default names (Variable1, Variable2, …). Only files whose first row is an actual header should supply labels.

Right now the file-reading code sets _lstLabels from GetVariableLabels(strFile, locale) before anything has been read. Only afterwards does it open the CsvFileReader and check whether the first row holds any value that double.TryParse with NumberStyles.Number and the locale rejects. That check is what decides the file has a header, since the code then skips that row. Because the labels are read up front, a label-less file probably ends up with its first data row treated as variable names, and the default names never get a chance.

The smallest fix is to read the labels inside the branch that already detects a header. I will keep the labels logic where the header decision is made rather than add a second detection pass. I still need to confirm that the label-less path leaves _lstLabels empty or null so the defaults get filled in elsewhere. A test should check two things. A header file like "ID,Age,Region" must yield labels Age and Region. A purely numeric file must yield Variable1 and Variable2 and report that it has no labels.